Coins and tokens spawned by the collectable manager carry no category, so other code can't tell which kind a given collectable is. Challenges and tests need to know this, in the same way that hazards are already told apart by category. Each spawned collectable should say whether it is a coin or a token.

Today GetTemplate lazily builds one hidden template per kind. It creates a GameObject under the manager, deactivates it, and adds the component T. The spawn loop then picks the token template for the middle slot of every rowsPerToken-th row and the coin template everywhere else. Both templates are the same Collectable type, so nothing on a spawned instance records which kind it is. Code that counts coins versus tokens has nothing reliable to go on. Comparing object names would be fragile.

I'll pass a category string into GetTemplate and set it on the template once, when the template is created. Pool.Spawn clones from the template, so every instance probably inherits "coin" or "token" without any per-spawn work. This assumes Collectable exposes a serialized public category field. I still need to confirm that, and check that pooled reuse keeps the value. A test should collect a coin and a token and check that the two report different categories.